When the CFR option is on and a password policy is configured (for example a minimum length of 8), the Users page in the configurator loses accounts. Users saved in the project do not load, and "restore default users" does not bring back admin and service, because their stored or factory passwords do not meet the policy. Saved and default accounts should always load as they are. The password rules should still apply to a password the operator types for a new or changed user.

The users page fills `myUsers` in two places. One is the loop that reads saved users from memory and builds a `User(name, password, level)` for each. The other is the `OPE_RESET_` branch, which clears the list and recreates "service"/"5678" and "admin"/"1234". Both go through `myUsers.AddUser`. With the CFR bit set in `CFG_CODE_SW` and a CONFIG_PASSWORD policy present, the accounts drop out. The likely reason is that `AddUser` applies the password policy and quietly refuses entries that fail it. A four-digit factory password can never pass a minimum length of 8. I still need to read `AddUser` to confirm exactly what it checks.

The policy belongs to passwords the operator enters, not to data already saved or to factory defaults. So in these two places I will put the user straight into the dictionary from `Get()`, keyed by name, and skip `AddUser`. Assigning by key also keeps things sound if the same name turns up twice. I will leave `AddUser` alone, because the add/modify path from the form should keep validating. Relaxing the policy inside `AddUser` for everyone would also let weak passwords in through the UI.

The test needs a project with a CONFIG_PASSWORD line (LEN 8 and so on) appended to the retained cfg.csv, and the CFR bit set, which the test clears again at the end. The steps are: open the control and expect admin and service; run the defaults and confirm, and expect them again; add "user3" with the short password "Pa1!" and expect the passshort warning in `lblWarning`; save, reopen, and check that only admin and service are there, so the rejected user was never stored.